When the user leaves the QUAREVIA ref-edit control, verifying and correcting its text pulls keyboard focus straight back into the text box. The user can't move on to another control. Leaving should let focus go where the user sent it, even if the text is adjusted on the way out.

Right now QUAREVIARefEdit_Leave clears m_isFocus and calls verifyText. If verifying changes the text, the path that runs on a text change ends by setting m_isFocus to the passed isFocus value and then calling textBox.Select() every time. So a change made during Leave puts focus back on the text box, and the user ends up stuck in the control. That Select call is needed when the text is changed while the user is working inside the control. It is wrong only while focus is on its way out.

I'll add a m_isLeaving field. Leave sets it before verifyText and clears it afterwards, and Select is skipped while it is set. That is narrower than changing verifyText or dropping Select, which the normal edit path still depends on. I'm assuming verifyText runs synchronously and doesn't throw. If it threw, the flag would stay set, so a try/finally may be worth adding. A test should check that leaving with text that needs correcting moves focus to the next control, and that an ordinary text change still selects the box.